When a registrar or proxy challenges with Digest authentication and includes a qop parameter, our Authorization and Proxy-Authorization answers are rejected. The response hash is computed the old way, without a cnonce or nonce count, and the header carries no qop, nc or cnonce. Servers that insist on qop="auth" therefore never accept our credentials. A challenge that lists several options, such as qop="auth,auth-int", is not handled at all. We want both headers to answer a qop challenge correctly, choosing auth whenever the server offers it. Challenges without qop should keep working as they do today.

Both digest builders, the one that produces the Proxy-Authorization header and the one that produces the Authorization header, work the same way. They lowercase qop when it is present and otherwise default qopvalue to "auth". They build A2 as method:requestUri only when qopvalue equals "auth" exactly. The response is MD5(HA1:nonce:HA2) no matter what. The header then lists username, realm, nonce, uri and response, and nothing else. A comment in the proxy builder even notes that no qop, nc or cnonce is sent, to match the hash. That is the RFC 2069 form, and a server that sent qop expects the RFC 2617 form instead.

There are two separate failures. First, a challenge like qop="auth,auth-int" lowercases to "auth,auth-int". That value does not equal "auth", so it falls through the auth branch and never gets a proper A2. Second, even a plain qop="auth" produces a hash and header that lack nc, cnonce and qop, so the server computes a different digest. For matching, I wrap the value in commas, strip spaces, and look for ",auth,". That picks up auth out of any list while not confusing it with "auth-int". When qop is absent the default is still "auth", so the no-qop path keeps producing the same A2.

When the challenge carries qop, the KD string gets ":00000001:" + cnonce + ":auth" inserted between the nonce and HA2. The header gets qop=auth, nc=00000001 and a quoted cnonce. I key both on qop != null, so the hash and the header can't disagree, and a challenge without qop stays on the old RFC 2069 path. I hard-code the nonce count at 00000001. These builders answer one challenge at a time and keep no per-nonce state, so tracking counts would need state that isn't there yet. For the cnonce I'll call Util.GenerateGUID(nonce), which already exists, rather than write a new random generator.

Some edge cases remain. If qop is present but offers only auth-int, the existing branches still run, but the qop != null check would still add the auth tail and qop=auth. That case already logs "no support" and deserves a look, but it is not the target here. The stale comment above the proxy header must become a note that under a qop challenge the header carries qop, nc and cnonce, just as the hash does. The same edits go into both builders so they stay symmetric.

The registration test should challenge with a 401 that includes qop="auth". It should then check that the Authorization response equals MD5(HA1:nonce:nc:cnonce:qop:HA2), reading nc, cnonce and qop back from the parsed header. That proves the header and the hash agree. Next it should send a 407 with qop="auth,auth-int" and check the Proxy-Authorization response in the same way. That covers the list-matching path and the proxy builder before the final 200.